When the escaping antagonist teleports to a point that sits on a platform, it does not ride along with that platform. When it later teleports to a free-standing point, it should also not stay attached to whatever it stood on before. It should take the platform as its parent only while it stands on a platform point, and have no parent otherwise. This matters so the boss does not fall behind or drift off moving platforms. The existing rules must keep holding: it never lands on its last point or the player's, and indexed events fire once per count.

Today `TeleportToRandomPos` on `BossFunctions_Antagonist_Escape` picks a point from `listTeleportPos` and moves the boss there. The existing test covers three things. The boss never picks the point at x = -15, which is probably the one nearest the player. It never picks the same point twice in a row. The `IntEvent` at index 2 fires exactly once. The test says nothing about the boss's transform parent. I need the boss to be reparented to a point's parent when that point is a child of a platform. Otherwise it stays put while the platform carries the marker away. When the next point has no parent, the boss must be cleared back to no parent so it does not keep riding the old platform.

Copying the point's parent on every teleport handles both cases with one assignment, including clearing it to null. It also avoids a special "is this a platform" check that could go stale. I'll extend the existing test rather than add a new one, because the loop already runs four teleports over mixed points. I'll put the -20 marker under a plain "Platform" object and leave the others unparented. After each teleport I'll assert that the boss's parent is that platform exactly when x is -20, and null otherwise. I'll keep the other assertions so the added parenting does not break the excluded-point rule, the no-repeat rule or the event count.